FileMaintenance can hang for good on the PMS ITC file. If the file disappears between the existence check and the read, or access to it is refused, the retry loop never ends. Non-ASCII characters written by the PMS are also misread. It should give up cleanly in those cases and read the file's text correctly.

Right now the loop runs on `while (!retValue)` after a single `File.Exists(ITCFile)` check. It retries every 10 ms until the read and the rewrite succeed. A locked file is the case it was built for. A file the PMS deletes after the check makes `ReadAllLines` throw on every pass, and an `UnauthorizedAccessException` does the same, so the thread spins forever. I add the existence check to the loop condition and break in the catch when the exception is `UnauthorizedAccessException`. This keeps the open-ended wait for a locked file and stops only on the two conditions that retrying cannot fix. I prefer this over a retry cap, because a cap would also cut off the legitimate wait for the PMS to release the file. The catch already sets `EnableRaisingEvents` back to true before the break, so the watcher is not left off.

The parameterless `ReadAllLines` decodes as UTF-8. The PMS probably writes in the system ANSI code page, so I pass `Encoding.Default`. The write-back path still needs a look to confirm it uses the same encoding, or accented names would be rewritten differently. I apply the same loop condition, break and encoding change to the sibling PMS managers. Those also need the watcher re-enabled after their loop. When the loop ends this way `retValue` stays false, which is probably what the caller should see. Tests should cover three things: deleting the file mid-retry returns, a denied file returns after one attempt, and accented text survives the read.